The Bitget USDT-futures position stream service still looks up credentials with the old `ExchangeId.Bitget` key. The rest of the codebase is moving to the shared `ExchangeIds` identifiers used by OKX and the Bitget reports. This service should use the same shared exchange identifier so credential lookups stay consistent across services and keep compiling as the older identifier source is retired.

In two places, the initial-snapshot path and the fill-triggered refresh in `RefreshOnFillAsync`, this service fetches credentials with `_credentialStorage.Get(ExchangeId.Bitget)`. If the credentials are missing or invalid, it returns without emitting anything. Elsewhere, exchange identity now comes from `ExchangeIds` in `TradeSystem.Core.Common`. For example, `BitgetConstants.ExchangeId` and the futures execution report both resolve to `ExchangeIds.Bitget`, and the OKX services were switched the same way. So I swap both lookups to `ExchangeIds.Bitget`. I call it directly rather than going through `BitgetConstants.ExchangeId`, because that matches the OKX changes and avoids an extra indirection. I still need to confirm that the file imports `TradeSystem.Core.Common` and add it if not.

While I'm there, I rename the discarded lambda parameter in the execution-report subscription from `_` to `report`. It stays unused, so the fill filter (symbol match, `OrderStatus.Filled`) and the refresh behaviour don't change.

A test should pin down that a stored Bitget credential keyed by `ExchangeIds.Bitget` is found, so the REST snapshot emits. It should also check that missing credentials still produce no emission.